Items passed to PopulateExtractData.Add as a plain sequence, rather than a list, are silently dropped. For example, the result of a LINQ Select is lost, so extracted data comes out incomplete. Every item should be kept whatever kind of sequence the caller passes.

Right now the internal Add(uint key, IEnumerable<string> items) forwards to the protected Add with `items as IList<string>`. A List or array passes through, but any other IEnumerable, such as a deferred LINQ query, casts to null. The existing comment says so: such sequences are ignored without any warning. That is the whole bug. The internal signature accepts IEnumerable, so callers have every reason to pass a query.

I'll keep the cast for the list case, to avoid an extra copy, and fall back to `items?.ToList()` otherwise. A null argument then stays null, as before, so whatever the protected Add does with null is unchanged. I'm not changing the protected Add to take IEnumerable, because other callers probably rely on its IList parameter, and that still needs a look. I also need to import System.Linq. The test should add a List and then a Select-projected sequence under the same key, and expect both items in order.